The exception report helpers crash when there is no managed entry assembly. This happens, for example, when the code runs inside a secondary AppDomain or is hosted from unmanaged code. It also happens when the entry assembly has no AssemblyTitleAttribute. Both the one-shot message builder and the nested export routine throw in these cases, and the report describing the original exception is lost. The report should still be produced in these hosts, with the assembly name and application title left blank when they can't be found. The exception details, and the inner exceptions in the export, should come out as before.

Right now both report builders call Assembly.GetEntryAssembly() and pass the result straight to Attribute.GetCustomAttribute. Then, under the 実行時情報 heading, they read asm.ManifestModule.Name and title.Title. A comment above the first call already admits the problem. GetEntryAssembly returns null when no managed entry point exists, and the attribute lookup returns null when no AssemblyTitleAttribute is present. Either one makes the builder throw before the exception part of the report is written. These helpers exist to describe a failure, so failing this way is the worst outcome.

I want the smallest guard that keeps the report's shape. The title lookup runs only when asm isn't null. Each of the two runtime lines formats null when its source is missing, and AppendFormat renders a null argument as an empty string, so the labels stay and only the values are blank. I could leave those lines out entirely or print a placeholder. Keeping the label with an empty value means anything that reads the report still finds the same lines. I'll rewrite the comments to say the values are left blank instead of describing a crash. The same guard goes into both the message method and the export method that indents nested exceptions, because each one does its own lookup.

A few edge cases. When asm is null, title must also be null without calling GetCustomAttribute, since passing a null assembly to it would itself throw. When asm exists but has no title, the assembly name still prints and only the title is blank. The outer try blocks and the rest of the formatting, including the timestamp in the export, don't change.

For a test, I'll create a fresh AppDomain with its ApplicationBase set to the test binaries and use DoCallBack. Code running in that domain probably sees no entry assembly, which is the real case I care about. Inside the callback I'll build both the message and the export for an exception with a known text, hand the result back through SetData, and check that the text is there. The missing-title case is harder to set up, but it goes through the same null check.